The out array that comes back from MyK.Initialize alongside the serial numbers is called s2. That name gives a reader no clue that it holds adapter descriptions, so code using it is harder to follow. It should get a clear, meaningful name wherever it is used, and behaviour must stay exactly the same.

In OpenMyK the code calls Program.mcx.MyK.Initialize, which fills two out arrays. One is ser, the adapter serial numbers. The other is s2, and it supplies the text shown after the serial in the window title, like "MyK <serial> - <text>". The CAN configuration form's load handler does the same thing, using s2 when it builds the combo box entries and the "(Auto)" label. I am renaming s2 to descriptions to say what the array holds.

This is a local rename only. Index selection, the bounds check on i, and the title strings all stay as they are. To keep the naming consistent, the config form needs the same rename in its handler. I'll check that nothing else uses the name s2 for this array. No new tests are needed beyond confirming the project builds and the title and combo text look unchanged.